The scene-building code has two separate ways to make an item card. The lobby builds its own card with only a button and a csItemTemplate. The shared one, used by the battle scene, also gives the card an icon sprite and a quantity label. The two copies are already drifting apart, and the lobby's item cards end up with fewer children than the shared one creates. I want a single item-card builder for both scenes, with each scene keeping its own prefab name. Small leftovers in the lobby builder should be tidied as well, such as stale "issue 6" references in comments.

Today the lobby builder fills its object pool with three cards: DeployCard, MercCard (15 preloaded) and a private ItemCard. That private ItemCard calls EngineHost.Prefab("ItemCard"), adds a UIButton and fills a csItemTemplate. Prefabs.ItemCard, which the battle scene uses for one of its pool slots, creates an "Icon" UISprite and a "Quant" label under the card and adds a UIButton. The two versions are duplicates that do not match. Keeping both means every change to the card has to be made twice. I plan to drop the lobby copy and call the shared one.

The snag is the prefab name. The shared builder hard-codes "Item", but the lobby's pooled objects have been named "ItemCard", and tests or other lookups probably depend on those clone names. So Prefabs.ItemCard will take the name as a parameter. Battle passes "Item" and the lobby passes "ItemCard", so each scene keeps the name it has today. I chose a parameter over a second wrapper so there is only one body to maintain. I still need to check that the shared builder also adds the csItemTemplate the lobby's csItemManager relies on. If it does not, moving the lobby over would lose that component.

While editing, I will pull the deploy box's clipped scroll grid into a Grid helper. It currently builds a UIPanel named "ScrollView" with a 380×296 clip region and a "Grid" child. The merc and skill boxes probably want the same structure, so the helper must keep those names and the clip size for existing lookups to keep working. I will also rewrite the comments that point at "issue 6" to say what each manager actually wires.

Tests should check that the lobby's item pool still produces "ItemCard" clones that csItemManager can fill and tap. They should also check that battle's item pool still produces "Item" cards with Icon and Quant children, and that no errors are logged. The skill list test should stop depending on a particular parent transform's child count. Instead it should read labels from the SkillRow clones, so it does not depend on where the rows sit in the hierarchy.